The individual and group DSC directory pages are empty stubs today. Each is a bare form with a no-op Refresh, a CheckData that always passes and an ActivateForm that only focuses the form. Neither lists any entries, shows how full the directory is, or lets the user add, edit or delete entries. Both pages need a working list of entries by slot, name and MMSI, with New, Edit and Delete. They should behave the same way, differing only in which directory's data they use.

Right now FormIndividualDirectory and FormGroupDirectory are identical shells deriving from Form and IFormBase. Each carries an _Initializing flag that nothing reads, plus stub IFormBase members, and neither touches the DataManager. Their edit pages are the same stubs. The two list pages need the same behaviour: a grid of slot/name/MMSI rows, a "count / max" display and New/Edit/Delete buttons. The only differences are the data type, the caption resource, the max count, the edit page and a few DataManager calls.

Rather than build the grid logic twice, I'll move it into an abstract FormDSCDirectory base that owns the grid, the _Initializing guard, Refresh and the IFormBase members. Each subclass then only supplies Caption, MaxCount and EditFormName, and overrides readEntries, getNewIndex and deleteEntries. FormIndividualDirectory maps IndividualData to slot (Index formatted "D3"), IndividualName and MMSI. It uses GetNewIndividualDataIndex and DeleteIndividualData, with Menu01_01_01 as the caption and MaxIndividualDirectoryCount as the limit. These are private protected overrides because DataManager is probably not public. The edit pages get the same treatment through a parallel FormDSCDirectoryEdit, so the old SetDirectoryForm link is replaced by the edit page naming its list page by type name. Whatever creates these pages needs a look to match that.

Edge cases: getNewIndex is documented to return -1 when the directory is full, so the base must handle that before opening the edit page for a new entry. An empty directory must leave no selected row, and Refresh selects row 0 only when rows exist. Tests should check that the grid rows match the DataManager contents in slot order, and that New is refused at MaxCount. They should also check that Delete removes exactly the selected slots, for both directories.